The ceasefire engine's adjacent-war-pair logic still refers to a country stage that the stage enum no longer has, so it no longer builds against the six-stage model (Stable through Collapse). It should use the current stage names while keeping its rule: the pair escalates, one side is at war.

DeriveAdjacentWarPairs walks each country's neighbours and yields a pair once per unordered adjacent pair, using an ordinal ISO comparison. Both sides must be above Conflict, and at least one must be at or past CountryStage.EnemyDesignation. The higher-tension side becomes the attacker. The enum now has only Stable, UnstablePeace, Conflict, Crisis, War and Collapse, so EnemyDesignation no longer resolves. Other engines are being moved to the same names in the same way.

I am mapping the threshold to War rather than Crisis. Since "above Conflict" already means Crisis or higher, a Crisis threshold would make the "at least one" clause empty. The doc comment needs the same wording change. Because the test is "at or past", Collapse also meets it, which follows from the ordering. Tests should check three cases. First, a Crisis–Crisis pair yields nothing. Second, a Crisis–War pair yields exactly one edge from the higher-tension side. Third, on equal tension, the country with the ordinally smaller ISO attacks, because of the >= comparison.